When a user picks a row in the operations search list, the form navigates only by hospital, surveillance period start date and patient. A patient with several operations therefore lands on an arbitrary record instead of the chosen one. Selecting an operation should open that exact operation.

In the handler for the operations search grid, I build the navigation key with MakeKey_HospitalCode_HospitalSurveillancePeriodStartDate_PatientId, passing only the row's p_id. I then hand it to BindingNavigatorNavigateTo and focus tabGeneral. Since that key stops at the patient, a patient with multiple operations matches several records. The navigator probably settles on the first match, not the operation the user clicked. The grid row also carries op_id, which identifies the operation.

Rather than write a new helper for a four-part key, I keep the existing helper and append one more Key with Name "op_id" and the row's op_id value. A LINQ Concat with ToArray does this, so I need the System.Linq using. I still need to check that "op_id" matches the field name BindingNavigatorNavigateTo compares against. A test should show that clicking the second operation of a patient with two operations opens that operation and not the first.